The new data source settings need to write their initial filters into the client options using the same operator names the client and requests use ("eq", "contains" and so on). Today the parser can only turn those names into operators, not the reverse. Without the reverse, filters can't be emitted in a form the client understands.

The parser in Kendo.Mvc.Infrastructure reads filter expressions such as Name~contains~'ab'. It keeps an Operators map from the request's operator names to FilterOperator values and uses it only in that direction. The DataSource class that goes alongside this holds a list of IFilterDescriptor filters. Serializing those to the client probably needs each FilterOperator written back as its client name. I'd rather not start a second table somewhere else, because the two could drift apart. So I'll add a public static OperatorName that looks up the existing map in reverse with LINQ's First. That also needs a using System.Linq.

If several names map to one operator, First returns whichever comes first in the map's enumeration. That is worth checking against the map's entries. If an operator has no name at all, First throws, and I think that is acceptable for a programming error. A test should take every FilterOperator value, check that OperatorName returns a name, and check that the name maps back to the same operator.